On the wall screen, the message shown when no wall data exists for the selected filter reads wrong: it prints the filter object's default string instead of its readable name. Separately, the wall search box no longer resolves from the layout, which breaks search. Both should behave correctly again.

When wallData is null or empty, the fragment fills emptyWallText with filter.ToString() followed by " data not available". The filter type probably does not override ToString, so users see a type name instead of the filter's label. I'll use filter.Title, which carries the human-readable name. That is simpler than adding a ToString override, which would also change how the filter reads anywhere else it gets stringified. I still need to check whether Title can be null or empty. If it can, the message would start with a bare space.

The search lookup uses Resource.Id.walldataListSearch. The layouts probably changed alongside the other view-type changes, such as the home tabs now being TextViews. The SearchView now seems to carry the id search_home_walls, so the old id would come back null. I'll point the lookup at the new id, but I still need to confirm that the inflated layout holds it. A test should check the empty-state text for a filter with a known Title. It should also check that the SearchView is found and that its close button and text field resolve without a null reference.